The function list shows symbols the language server reports, but the LSP symbol kind comes through only as a bare number. Each entry should carry a readable German label such as Klasse, Methode or Feld. That way users can tell what an entry is at a glance.

LspClient already holds static helpers like the URI conversion and ApplyEdits. The function list needs a way to turn the numeric LSP SymbolKind into a German display name. The protocol defines kinds 1 through 26 in a fixed order, from File up to TypeParameter. So a static string array indexed with kind minus one is the simplest mapping, and it is cheaper to read than a 26-branch switch. I put it next to the other static helpers so the UI can call KindName without an instance.

The edge case is a server that sends 0, a negative value, or a kind beyond 26 from a newer protocol version. Instead of throwing an index error, those fall back to "Symbol". The function list probably needs a look to call KindName where it builds its entries. A test should pin down both ends: 1 gives "Datei", 26 gives "Typparameter", and 0 and 27 give "Symbol". It should also check a middle value such as 12 giving "Funktion", so an off-by-one would show up.